Typing a negative amount into the Credit column of the transactions grid should be refused: the user sees the credit validation message, stays on the Credit cell, and the stored credit does not change. This needs checking, because a bad entry there corrupts account balances.

The CellValidating handlers for the transactions and standing-order grids compare e.FormattedValue, an Object, directly to "" using late binding. The IsDBNull guard is joined with And, which does not short-circuit, so the comparison runs even when the value is DBNull. That late-bound comparison probably fails or behaves unpredictably for non-string values. I will compare e.FormattedValue.ToString() to "" in every such check: Credit, Debit and Description in the transactions grid, and PaymentCredit, PaymentDebit, PaymentDescription and both bondacc blocks in the payment grid. Using AndAlso would also fix the DBNull case, but ToString makes the comparison string to string whatever type the value has, and it keeps the surrounding logic unchanged.

The new test opens the row with seq 2 and types "-5" into Credit. It then moves to Description and asserts that exactly one dialog appears, captioned "Transaction Credit cell validation error...". It also asserts that the current cell is still Credit and that the dataset's credit for seq 2 is still 0. A matching test covers the payment grid.